The dashboard context type is being renamed from VelratoWorkspaceDashboardContext to SilaWorkspaceDashboardContext, in line with the Sila naming already used by the workspace interfaces and the load scheduler. The receipts workspace form still declares its analytics and movement helpers against the old name, so it is out of step with the renamed type. Those signatures should use the new name so that the project builds consistently and the naming is uniform. Behaviour must not change.

In the receipts form, RefreshAnalyticsAsync, PrepareAnalyticsAsync and RefreshMovementAsync each take a VelratoWorkspaceDashboardContext. The context type is moving to the SilaWorkspaceDashboardContext name. The same rename is going through the accounting and sales forms, the other partial of this receipts class (for PrepareMovementAsync) and the journals data service. Any signature left on the old name breaks the match, because the context flows from one helper to the next: RefreshAnalyticsAsync passes it to PrepareAnalyticsAsync, and RefreshMovementAsync passes it to PrepareMovementAsync and MatchesCurrentDateSelection. So I update the parameter types of these three methods and nothing else.

I could keep a type alias or a shim class under the old name, but that keeps two names alive for one concept. A straight rename is simpler, and the rest of the codebase is taking the same step. I leave VelratoWorkspaceDashboardSnapshot and VelratoWorkspaceMovementPage as they are, because they are not part of this rename. The bodies stay identical. RefreshAnalyticsAsync still passes CancellationToken.None, and the disposal and dashboard guards are untouched. I still need to check the rest of the project for leftover references to the old context name, including MatchesCurrentDateSelection in this class. The main test is a clean build. A smoke test of the dashboard refresh on the receipts form should then show that analytics and movement still bind as before.